The COM-facing wrapper classes in the IxreNia namespace no longer compile. Their properties, such as PerspectiveMod, SpaceMode, LineWeight and the text style Flag, return and take VDrawI5 enum types, but the MiviTro engine objects they wrap now use their own enum types. Each of these properties should build again and keep passing values through to the engine and back unchanged.

Today each of these properties hands back whatever Wrapper returns and assigns the incoming value straight to Wrapper. This worked only while the engine's enum and the interop enum were the same type. They are now separate types. PerspectiveMod on the engine side is MiviTro.Render.vdRender.VdConstPerspectiveMod. SpaceMode, LineWeight and Flag live under MiviTro.Professional.Constants. C# has no implicit conversion between distinct enums, so every getter and setter is a type error.

I'll cast explicitly in both directions. I'll use fully qualified names because both namespaces define enums with identical short names, and an unqualified VdConstLineWeight would be ambiguous or silently bind to the wrong one. Changing the public property types to the engine enums would break the VDrawI5 interface contract, so that is out. A plain cast carries the underlying integer, so it is only correct if the two enums keep matching numeric values. That is probably true, but it still needs a look, especially for flag-style enums like VdConstTextstyleFlag where bits are combined. The same pattern is needed in the sibling wrappers: text, polyline, image, dimension style and figure classes. A test should round-trip each property through a real engine object and check that the value survives, including combined flag values.